When document batches are saved, the check for whether a batch already exists uses its own hand-written COUNT query against ItemBatch instead of the batch provider's standard lookup. Existence checks for batches should go through the shared data-access path, so that every caller uses the same rules.

Today the loop over detail.Batches skips null entries and those with an empty KeyId. For each remaining batch with a non-empty Guid, it runs "SELECT COUNT(*) FROM ItemBatch WHERE Guid = @p_guid", converts the result with Convert.ToInt32, and inserts only when the count is zero. That duplicates lookup logic that Providers.ItemBatchProvider probably already owns. I'd rather ask the provider: build it on _currentDb and call Get with the guid string, treating a null result as "not present". I pass false as the second constructor argument. I still need to check what that flag controls, likely whether the provider manages its own connection or transaction. It matters that the lookup runs on the same _currentDb so it sees rows written earlier in the same unit of work.

The Guid.Empty guard stays in place, and so does the INSERT itself. One edge case is that the provider's Get may look up by a different column or apply extra filters, so I should verify it matches on Guid. A test should save a detail whose batch guid already exists and confirm no second row is inserted. It should also save a detail with a new guid and confirm exactly one insert.